When a new KOT detail line is added to an existing unbilled order, the local variable that holds the last detail serial is named `count`. That name suggests a number of items rather than a serial, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In the branch that appends details, the code reads the `DetailSerial` of the last entry in `parameters.Data`, or 0 when the list is empty, and keeps it in a local named `count`. The comment above it explains that new details go at the end, so the last one has the highest serial. Later, when `isParameterOrderPresent` is false, it pre-increments that local to give the new `RequestUnBilledKOTDetail` its `DetailSerial`. The value is a serial and not a count. Once a detail has been removed, the serials may no longer match the list size, so the name `count` hides what the logic actually relies on.

I'll rename the variable to `detailSerial` at its declaration and at its one increment site. Nothing else uses the old name, so no other code needs to change. A test of the existing behaviour would still help: the first detail on an empty list gets serial 1, and a new detail gets the last entry's serial plus one, even when that differs from the number of entries.